On Linux under Mono, reading parameters from an E22 module over a serial port never gets the module's reply. The port opens and the command goes out, but the wait loop times out as if nothing came back. Reading and writing module settings needs to work on Linux as well as on Windows.

Right now DataInterface subscribes serial_handler_DataReceived to the port's DataReceived event. The wait loop runs Application.DoEvents while timer_counter is below 5 and checks Data_to_read() against Bytes_to_read. Under Mono on Linux, DataReceived is never raised. The bytes sit in the port's input buffer, RX_fifo stays empty, and the loop always runs out of time.

I don't want to replace the event model or start a reader thread, because Windows works and the handler already does the right thing by copying into RX_fifo. So I will check once whether Mono.Runtime exists. Inside the existing loop, when running on Mono and the port is open with BytesToRead above zero, I will call the handler myself. The IsOpen guard matters because the port can close while the loop runs. I pass null as the event args, so I need to confirm the handler never reads them.

The tests should run against a stubbed device on a pseudo-terminal. A read should return the module's parameters. A silent device should lead to the no-answer message, not a hang.